The front-site tests on the started site check the template pages, language switch, view counter, URL rewriting and the error page, but two visitor paths have no test. One is downloading a software entry's file by its id, including the reply when the id does not exist. The other is following the page-1 link from a rewritten column page. Both should be pinned down so that a regression shows up as a failing test rather than as a broken link or download on the live site.

The test class drives the started site through `Browser` and writes data through the program's BLL, as its header comment says. It has no case for software downloads. It also has no case for a rewritten column URL such as `/View/column-<id>-2.aspx` when it is paginated. I want one test for each, and I will extend the header comment so it names downloads under J14.

For the download I add a `dorbefen_Soft` row through `MelnoLia.BLL.dorbefen_Soft().Add`, with `s_Down_Url` pointing at a file that surely exists: the default template group's `_foot.html`. Then I compare what `/Call/getDate.ashx?sid=id` returns with a direct fetch of that file. For an id that does not exist I use id + 1000, which probably has no row, and I expect the text "文件不存在". I compare bodies, not headers, so the test does not depend on how the handler streams the file.

For paging I add eleven articles to the 新闻 column with the existing `AddArticle` helper. The aim is a second page whose link back to page 1 holds the newest article; that depends on the page size and the order, which still need a look. I pull the link out of the HTML with a regex on `<a href='...page=1'>1</a>`. The href may be relative to a rewritten path, so I resolve it against a dummy absolute URI built from the page address and keep only `PathAndQuery`. The test then checks that "翻页<run>-11</a>" appears on the page that link leads to. A broken relative link would land elsewhere and fail this check.